The basin-carving loop in this surface zone is hard to follow. It copies LeftX into a loop-local variable that never changes. It also names the gap between the ideal sloped line and the actual surface with a throwaway name. Please make the loop read clearly so the depth logic can be reviewed and tuned safely, without changing the terrain it produces.

Right now each iteration assigns currX = LeftX and then uses currX + x both in FindFirstSolidY and when indexing world.Tiles. Since currX is just LeftX every time, that local adds nothing. Worse, it reads as if it were the current column when the actual column is currX + x, which invites off-by-x mistakes. The value diffTemp is currY minus currAbsoluteY. It is the vertical gap between the ideal line and the first solid tile, and it is added to depth so the basin floor tracks the line. The comment already explains that, but the name hides it.

I'll drop the local and use LeftX + x directly in both places. I'll rename diffTemp to surfaceGap. I'm not adding a helper or a column variable, because the expression is short and only appears twice. Behaviour must stay identical: the same column indices, the same depth arithmetic, and the same cap against LowerY - currAbsoluteY. No other code refers to these locals. A regression test should generate the zone with a fixed seed and check that the tile types match the current output exactly.